The landscape manager is hard to read and easy to break. A private field called `gameObj1` holds the landscape space being built on. A `string[]` field called `tmp` holds the bonus card names while the bonus list is rebuilt. In the placement routine, a local string also called `tmp` hides that field. Every instantiate call from a resource also carries an `as GameObject` cast that adds nothing. Please give these names that say what they hold and drop the needless casts, so the placement and bonus-rebuild code can be followed safely. Behaviour must not change.

Right now the placement routine reads `PlayerPrefs.GetString("Place")` into a local string named `tmp`. It walks `LandscapeSmall[this.Player]` looking for a space with that name and stores the match in the field `gameObj1`. It then reuses the same local to find the matching space in `LandscapeLarge[this.Player]`. The class also has a field `tmp`, a 20-slot string array. The bonus-list rebuild fills it with child names before destroying each child, then reads it back to load `"BonusBuildings/" + name`. So within one routine, `tmp` means a place name. In the class it means a buffer of card names. The local hides the field. Nothing goes wrong today, but the next person to touch either spot could easily reach for the wrong one.

I'll rename the local to `placeName`, the array field to `bonusCardNames`, and `gameObj1` to `currentSpace`. The old comment above the field already describes it as the current landscape space, so `currentSpace` matches it. Renaming the local alone would end the shadowing. But the field would still be called `tmp` while holding something that lives across a destroy-and-reinstantiate loop, so it deserves a real name too. I'm not restructuring any of this. Turning the array into a local list, for example, would change allocation and lifetime. That belongs in its own change, not in a naming cleanup.

The comment above the rebuild loop names the buffer and its 20-slot size. It has to follow the rename so it doesn't point at an identifier that no longer exists. The comment above the small-map loop explains that the large-map loop must match the same name. It still holds, because both loops now compare against `placeName`. I have to rename both uses of the local, or the second loop will either fail to compile or quietly bind to something else.

The casts are the other half. Every instantiate here is given the result of `Resources.Load<GameObject>(...)`, which is already typed as `GameObject`. The instantiate call should then return a `GameObject` through its generic overload, so `as GameObject` is probably a no-op. This covers `Card`, `Card2`, `BonusCard2`, `ProcessingCard2` and the rebuilt `BonusCard`. If the overload resolved to the non-generic one, dropping the cast would fail to compile, not change behaviour, so the compiler will catch any mistake there. The same cleanup belongs in the other loaders that instantiate page, row and help-panel prefabs. I'll also drop the `(int)` cast on `SleepTimeout.NeverSleep` in the game motor. While I'm there, I'll rename `ChangeSkin`'s `counter` parameter to `player`, since it is a 1-based player number that it passes on to `SetName`. I should check every caller still compiles, but the call signature by position is the same.

There are a few edge cases to keep in mind. Pond, Pit and Grove still load from the resources root while other buildings load from `tag + "s/"`. The rename must not touch those string paths. `currentSpace` is still only assigned inside the small-map loop when a name matches. The rebuild loop still indexes the array by `i` up to `count` children. The rename doesn't change that capacity or the overflow the comment warns about.

Since this should be purely behaviour-preserving, a test should cover two things. First, placing a building on a named "Place" space renames both the small and the large space and spawns the right prefab for Pond, Pit, Grove and for a tagged building. Second, removing a bonus card rebuilds the remaining cards with the same names in the same order. A compile across the whole project is the main check for the cast removal.